The home page validation in the BindingGroups sample rejects ordinary web addresses whose query string has key=value pairs joined by ampersands, because an equals sign is never accepted. Valid home pages should pass, consistently with the other validation samples.

RegexHomePage ends with a character class for the path and query part. Inside it sits the sequence "&amp;", which reads like an HTML entity that ended up in a C# verbatim string. The regex engine treats it as the separate characters &, a, m, p and ;. Ampersand and semicolon are therefore allowed, and the letters were already covered by a-zA-Z. The equals sign appears nowhere in the class, so any query like "?id=5" fails to match.

The smallest fix is to replace that sequence with the characters actually meant: &, = and ;. Dropping the redundant letters changes nothing, and everything else in the pattern stays the same. The same literal string is duplicated across the other sample namespaces, so each copy needs the identical edit to keep them in step. A test should check that a home page with a multi-parameter query string now matches, and that a value lacking the http/https/ftp scheme still fails.